The scripted test player only understands a few input commands, so the new menu scene tests can't drive the UI as they need to. They need to tap named buttons, centre the mission list on an item, change the score, post queued or immediate notices, and set saved preferences from a script line.

The Player parses each input line into parts and args and dispatches on the command word. Today it handles things like "gui" via Host.PressGUIButton. Anything else falls into the default branch and throws ArgumentException "unknown input line". The menu tests use lines such as "tap QuitButton", "center MISSION_2", "score 100 100", "notice 0.3 Wave one", "notice! 0.3 Retreat!" and "pref option_show_tutorial False", so each one needs its own case.

I'll keep every case thin and go through the game's own paths. "tap" finds the object by name with Host.Find and calls UIButton.Tap. "center" uses the scene's UICenterOnChild. "score" and "notice" raise GameEvents, just as gameplay code would. "notice" and "notice!" share one case, with the bang marking the notice as immediate. The notice text is whatever remains after the duration argument, trimmed, so multi-word messages survive. "pref" writes straight to PlayerPrefs. The tests should check the ordering of immediate versus queued notices, the score increment display, and that a pref set mid-run changes the popup tick.